The role-assignment wizard step keeps its selected roles and its available, assigned and original report-set lists in static fields. Those fields are shared by every user and every request on the server, so concurrent sessions overwrite each other's selections, and one user can end up saving another user's role and report-set assignments. Each user's wizard state should be isolated per session and per control instance.

Today ObladexRoleAssignWizardControl declares _selectedRoles, _selectedRoleIds, availableReportsets, assignedReportsets and originalAssignedReportsets as private static. In ASP.NET a static field lives for the whole application domain, so every request from every user reads and writes the same dictionaries. The step probably relies on these surviving postbacks between OnStepActivated and later handlers, and that is why they were made static. The cost is cross-user leakage and races whenever two people use the wizard at once. I need storage that still survives postbacks but is scoped to one user.

My plan is to turn each field into an instance property backed by Page.Session, keyed by UniqueID plus the field name. That keeps the existing names, so the rest of the class compiles unchanged. Using UniqueID in the key keeps two instances of the control apart, even within the same session. ViewState would also persist across postbacks, but ListItem collections and dictionaries bloat the page and would need serialization care. Session keeps the data on the server, as the statics did.

Edge cases: before OnStepActivated assigns them, the getters return null, which the statics also did. Values fetched from Session are mutated in place, and that works with in-process session. Out-of-process session state would probably not persist those in-place changes, so that needs a look. Entries also linger after the wizard finishes, and they may need clearing there.

A test should run two sessions through the step concurrently and confirm that their selections and report-set lists stay independent.